The timeline view does not paint its cached content properly. The buffered layers should appear on screen, created and filled the first time they are needed. While the user is zooming, the old image should stretch to follow the new scale, so the view does not look stale or blank. The play cursor and borders must stay drawn on top. Without this, zooming looks broken and the view can come up empty.

The control already keeps a double buffer, an unbuffered drawing manager for the play cursor and borders, and zoom state in _zoomStarted, _stretchOnZooming and _zoomStartTimePerPixel. It has no OnPaint override that puts these on screen. I'll add one. It clips to the paint rectangle and clears to BackColor. If the buffer doesn't exist yet, it calls CreateDoubleBuffer at the current Width and Height and, when that succeeds, fills it with UpdateDoubleBuffer. Creating it lazily like this, rather than in the constructor, avoids building it before the control has a real size. If creation fails, the unbuffered items still paint, so the cursor never disappears.

While zooming with stretching on, I won't redraw everything. Instead I'll scale the old buffer by the ratio of the current TimePerPixel ticks to the ticks when the zoom began. The clip's left edge and width are multiplied by that ratio, then rounded, to get the source rectangle. The vertical extent stays unchanged because zoom only affects time. A test should check that the stretched source rectangle follows that ratio and that the unbuffered items are drawn after the buffer.